The polygon's starting vertices are not placed exactly around the selection centre. When the centre falls between pixels, the shape shifts by up to a pixel toward the top-left. The vertices should sit symmetrically around the true centre, so the outline stays centred.

The loop that seeds the vertices casts the centre to int before adding the offset. Each x[i] and y[i] is r_max times the cosine or sine of angle_start plus i times 2π over nb_iterations, added to (int)cx or (int)cy. If cx and cy are fractional, which is likely for an odd-sized selection, the cast throws away the fraction. Every vertex then sits slightly up and left of the centre, and iniX and iniY copy that offset. x[i] is already a double, so dropping the cast and adding cx and cy directly fixes it. No rounding step is needed. If cx and cy turn out to be integers, nothing changes.

In the same area there are casts that do nothing: (float) on amount6 before dividing by 100f, and (double) on i when it is multiplied by 2.0. Both are promoted anyway, so I'll drop them to keep the lines readable. The values of scale and the angle don't change. A test should use a selection whose centre is fractional and check that the vertices are symmetric about the exact cx and cy. For example, vertex 0 with angle_start at zero should land at cx plus r_max.